In the `minoVel` event-provider classes, the connection-point setup casts the connection point it just looked up to the type it probably already has. This adds noise to code that is read for its failure behaviour. Remove the redundant conversion without changing how adding event handlers behaves.

The init code asks `m_ConnectionPointContainer.FindConnectionPoint` for the events GUID into the local `connectionPoint`. It then stores that value in `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and creates `m_aEventSinkHelpers`. The comments around both copies say that a failing HRESULT throws before either field is set, so a later add can retry. The local is probably already typed as `IConnectionPoint`, since that is the out type of the ComTypes `FindConnectionPoint`. If so, the cast converts nothing and only suggests a runtime type check that cannot fail. I still need to confirm the declared type of `connectionPoint` in both places. If it were `object`, dropping the cast would not compile.

I will assign the local directly in both copies, the one near the top and the later one, and leave the ordering alone. That keeps the exception path the comments describe: both fields stay null, so a later add tries the lookup again. No other code depends on the cast. A test should pin down that adding a handler wires up the connection point. It should also check that a container which rejects the GUID leaves both fields null and that a later add retries the lookup.